The integration tests cover filing and amending 480.6A forms, but nothing checks the two ways a client browses and regenerates a form. One is paging through a company's forms one at a time through the navigation endpoint. The other is asking for a form to be rebuilt from its contractor's current payments. A regression in paging totals, in the behaviour past the last page, or in how a rebuilt form picks up later payments would go unnoticed. I want a test that pins these behaviours down.

The existing tests build a company with one 480.6A form through CompanyWith4806A and read it back with Get. The amendment test already exercises edit and delete. Navigation and recreation have no coverage. I'm adding one fact that uses the same helpers: Json for raw requests, Q for the company query string, and CreatePayment.

For navigation I PUT to nav/I480_6A with filterAmended=false, currentPage 1 and pageSize 1. I expect the data object to be the company's only form, matched by Id, and total to be 1. The edge worth pinning is page 2. It should return null data while still reporting total 1, so a client can tell that it has run off the end rather than hit an error.

For recreation I first add a Royalties payment of 300 for the same contractor dated 2022-11-30, then POST recreateForms with the form's Id, type and ContractorId. The rebuilt Informative should keep the same Id. It should still show the 2000 in Rents, which I take to come from the form's existing payments, and it should now include the 300 in Royalties. PaymentId should list three payments. Last, I read the stored form through Get and assert that Royalties is still 0, which shows that recreation returns a preview and does not overwrite the saved form. If that assertion fails, the endpoint is persisting and the intended behaviour needs a look.